The workflow activity source files have piled up `using` directives for namespaces they no longer reference, including some that look stale or mis-rooted. This clutters the files and ties them to unrelated assemblies. I want the unused imports cleaned out across the activities project, with behaviour unchanged.

In this callbacks activity file, the header imports `Telephony.Conditions`, `BusinessObjects.Base`, `MediaEntities.Callbacks`, `BusinessObjects.Media`, `BusinessObjects.Entities` and `BusinessEntityPersistence`. Nothing in the class body appears to rely on them. The other activity files have the same kind of clutter. Some of it looks like leftovers from a namespace move, such as bare `Configuration.BusinessObjects` and `jaltaRen.Workflow.Ivr.Activities.Designers`. Removing these cuts the noise and drops false dependencies on namespaces the code doesn't touch. I'm keeping the `Decisions`, `Callbacks`, `IntelligentQueue`, `MediaServers` and `CallAccounting` imports.

The risk is extension methods and designer or serializer types that are resolved only through an import. So I'll prune per file, not with a blind sweep, and let the compiler confirm each file. One file actually needs an added `PortState` alias, probably to avoid a name clash once a namespace goes away. That is worth a close check. Workflow XOML and designer loading should also be verified, because those resolve types at runtime. The test is a clean build and existing workflow tests passing with no behavioural change.